The weak-event handler list used across the codebase sits behind opaque names (dfj.Ffw, with a C24H method to fire handlers). Readers can't tell what it is or what firing means. Give it a clear, self-describing type and raise-method name everywhere it's used.

In this file the NameChanged add/remove pair lazily creates a dfj.Ffw on first subscription and calls Add(value, true). RemoveNameChanged removes from it if present, and OnNameChanged calls C24H(this, e) when the list exists. The behaviour is fine. The problem is that the names say nothing: a reader can't tell this is a weak-reference handler list or that C24H raises the event. I'm renaming the type to EventHelpers.WeakEvent and the method to Raise rather than wrapping the old type, so there's one name and no alias to keep in sync.

This is purely a rename. The lazy null check, the Add(value, true) argument and the null guard before raising all stay exactly as they are. Every user has to move together: the using directives, fully qualified field types, constructors and raise calls in the other classes. I still need to search for any leftover dfj.Ffw or C24H references. A build with no remaining references, plus existing event tests passing unchanged, is what should pin this down.